When the Brabevex unit does not respond to studio or show selection at startup, the main window shows the error and closes, but loading still carries on behind it. Startup should stop at that point and leave the window without a DataContext. Separately, the two fatal-crash log entries do not record the exception details, so the log is of little use after a crash.

In the window's load handler, a failed `_mainVM.ChangeStudio()` or `_mainVM.ChangeShow()` shows a MessageBox and calls `Close()`. Nothing leaves the handler after that, so execution falls through to `_mainVM.mainModel.RecordingCleanUp()` and the rest of the setup, which probably includes assigning the DataContext. That is work on a window that is already closing, against a unit we know is not answering. I'll add a `return` after each `Close()`. Wrapping the remaining setup in an else would also work but nests everything for no gain. I'll also update the comment to say that loading ends and DataContext stays unset.

Both fatal paths call `Log.General.WriteError` with a message and the exception, and the message has no placeholder. WriteError probably formats its first argument with the rest, so the exception text is dropped. Adding `{0}` to both messages fixes this, though I still need to confirm WriteError's signature. `Environment.Exit(0)` in the dispatcher handler stays as it is. A test should make ChangeStudio fail and check that ChangeShow and RecordingCleanUp are not reached and that DataContext is null, then do the same with ChangeShow failing. A second check should confirm the fatal log entry contains the exception message.